When exactly one validation is checked, the report name sometimes doesn't match the check that ran. It can show whatever entry is highlighted in the validation list, and it can fail outright if nothing is highlighted. The name should always come from the validation that was actually checked. Separately, each validation case waits on a full garbage collection in a way that serves no purpose and could stall the run. The run should go straight into each check after collecting.

In the single-validation branch, sreportname is first set from lstValidations[0], which is the one checked validation. It is then immediately overwritten with ValidateChkbox.SelectedItem.ToString(). If ValidateChkbox is a checked list box, SelectedItem is the highlighted row, not the checked one. A user can check one entry and then click or arrow onto another, so the report gets the wrong title. If no row is selected, SelectedItem is probably null and the ToString call throws. The first assignment is already correct, so I only need to drop the overwrite and keep lstValidations[0] as the single source of the name. The multi-validation else branch is a separate path and stays untouched.

Every case in the switch ("Zero Length Entities", "Invalid Features", "Duplicate Features", "Self-Intersections", "Attribute Validations", "Overlap Junctions") calls GC.Collect() followed by GC.WaitForFullGCComplete(). That wait belongs to the full-GC notification mechanism. Without a prior RegisterForFullGCNotification it does nothing useful and just reports that it is not applicable. If notification were registered somewhere, the overload with no timeout could block the UI thread indefinitely. I still need to check the project for any such registration, but either way the call does not mean "wait for this collection to finish". I remove it from every case and keep GC.Collect() so memory behaviour between checks stays as it is. I don't swap in GC.WaitForPendingFinalizers, because nothing here relies on finalizers having run.

A test should run with one validation checked while a different row is highlighted, and confirm the report name matches the checked item. It should also cover the case with no selection and confirm that nothing throws. Running each validation should confirm the counts and report text are unchanged and that no case hangs before its check starts.